In the GSD model code, the methods that build protocol objects use meaningless local names such as a, a1 and variants of them, for the result objects and the running byte offsets. This makes the code hard to read and review. The locals should get descriptive names, with no change in behaviour.

In GetModbusTCPProtocolStringData the ReleaseProtocol being built is called a. The method records the upload's ProtocolParaData into the shared parameterModel and stores the formatted string as Parameters. It then checks each uploaded command against the GSD, throwing on a mismatch, adds a CommandModel-derived command for each one, sets ProtocolID from Protocol.ProtocolID and returns the object. None of that is wrong; only the name hides what the variable is. I am renaming it releaseProtocol, which matches its type and the releaseCommand naming already used in the command-building code.

This is the same cleanup I am doing in the sibling methods: the MQTT release builder, the collection protocol builder with its collectionCommand, and the offset counters in SetRefModelsValueBytes. So the naming should stay consistent across them. A rename of a local has no effect on behaviour, on the exception message or on the public signatures. The only check needed is that every use is updated so it still compiles. Existing tests on the returned Parameters, Commands and ProtocolID should pass as they are.